The video screen's LoadContent asks for its background and video frame under "Textures/screens/…", but the folder on disk is "Screens". On a case-sensitive file system these assets fail to load and the screen crashes. Both textures should load on every platform.

LoadContent pulls OptionsScreen and VideoFrame through ContentManager.Load with the path segment "screens" in lowercase. The content folder is probably named "Screens". Windows ignores the difference, but a case-sensitive file system looks for a directory that isn't there, so Load throws and the screen never opens. I'll correct the casing in the two strings. Renaming the folder or lowercasing every asset path would also work, but it would touch other files that may already use "Screens". The other loads here ("gradient", "AOKBNOWAY", "XPurchase", "BEXIT", and "Videos/" plus the filename) also need a check against the real names on disk.

I should also search the rest of the project for other lowercase "screens" paths. New code such as the starfield loads "Textures/star", so that path's casing needs the same check. A good test runs LoadContent for this screen on a case-sensitive file system and asserts that both textures load.